The service layer creates a new HttpClient for each request and never disposes it or the response it gets back. Over many calls this leaks sockets and response resources. Each client and each response should be released once its request finishes.

In the generic Get<T> method, the lambda passed to Task.Run creates a fresh HttpClient, sets a 60-second timeout, awaits GetAsync, and inspects the result. Neither the client nor the HttpResponseMessage is ever disposed. The login and token-refresh paths in the auth service have the same pattern with PostAsync. Each call therefore leaves a client and a response open until the finalizer gets to them, and that can hold connections open longer than needed.

The smallest fix is a C# 8 using declaration on each local. Disposal then happens when the enclosing block exits, including the early return of default(T) and any exception path. I am not switching to one shared static client for now. That would need new decisions about per-request headers and timeouts, and Timeout is set on the client here.

While I am in the login code, the "Accepts-Language" header name is a typo and should be "Accept-Language".

Whatever Get<T> returns has to be read from the response before the scope ends. I still need to check that the rest of the method only reads the content inside the lambda. The project's language version also has to allow using declarations. A test should confirm that repeated Get calls still return deserialized data and that the offline/status-0 handling behaves the same.